The batch-processing wizard view model carries using directives for namespaces it no longer references, namely Bestmix.Domain.Constants and Norrorel.Framework.Frontend.Extensions. These add clutter and IDE warnings, and they imply dependencies that aren't real. The file should import only what it actually uses, and it should compile and behave exactly as before.

The file in the Bestmix.Frontend.ViewModels.Wizard.BatchProcessing namespace imports Bestmix.Domain.Constants and Norrorel.Framework.Frontend.Extensions, but probably nothing in its body resolves against either of them anymore. The remaining imports (ApiFunctions, Dtos.BatchProcessing, the FunctionArguments namespaces, Frontend.Attributes, Classes.Grid and ViewModels.Base) still look needed for the wizard logic. This belongs with a wider sweep of unused usings across the view-model files. The alternatives are global usings or suppressing the analyzer warning, but both hide the real dependency picture. I would rather delete the dead imports.

The edge case is extension methods. If any call in the file relies on an extension from Norrorel.Framework.Frontend.Extensions, the directive looks unused but isn't, and dropping it breaks the build. The IDE's unused-import analysis accounts for this, but I still need to build. No behavioural test is needed. A clean compile is what proves the change, and existing wizard tests should pass unchanged.